The Dbmaster class binds its tax-system and sales-tax-override links to the wrong entity types, or fails to bind them at all. The property types and the existence, load and cached-load calls name C_Tax_System and C_Vattable either bare or through a melredor.DD.Common path. Which type each name reaches depends on the surrounding namespace and imports. Every one of these references should reach the intended melredor.Common entities, whatever namespace the code sits in. This matters because a mismatch breaks the build, or makes the foreign-key check and the lazy load query a different type than the one the property returns.

Dbmaster has two foreign-key pairs that work the same way: taxsystemno with Taxsystem, and salestaxoverrideno with Salestaxoverride. Each key setter calls _ddx.Exists on the referenced type before it accepts a value. The check only runs when there is a context, the value is set, the context is not loading and __checkForeignExists is on. If the row is missing, the setter throws DatabaseNotFoundException. The read-only navigation property returns Nothing for an empty key. Otherwise, when nothing is loaded, it either loads on demand (__AutoLoad) through LoadCached or Load depending on the cached flag, or throws. The setTaxsystem and setSalestaxoverride methods take an instance of the entity. The trouble is how these members name the type. Exists, Load and LoadCached use the bare names C_Tax_System and C_Vattable. The property return types and the set-method parameters use melredor.DD.Common.C_Tax_System and melredor.DD.Common.C_Vattable.

In VB, both forms are resolved relative to the enclosing namespace and the imports. A path that starts with melredor can also be caught by a nested namespace segment called melredor, so it does not reliably point at the top level. The bare name binds to whatever C_Tax_System is visible at that spot. The qualified name points at a DD.Common location, and that is probably not where the entity is declared. As a result the generic arguments and the declared types can drift apart, or fail to resolve at all. If the property type and the Load type differ, the assignment to _Taxsystem in the load routine either fails to compile or depends on a conversion it should never need.

The fix I want is to write every reference as Global.melredor.Common.C_Tax_System and Global.melredor.Common.C_Vattable. Global anchors the lookup at the root, so neither the current namespace nor the imports can redirect it. I could add an Imports alias or drop the DD segment and leave the names relative. Both options still leave resolution open to the next namespace someone adds. The other classes involved in this change follow the same rule: Qu_Sales_Order and Glaccount in the invoice code, Gl_Bank in the bank match rule, and Jobcard in Jobdetails. Keeping one form everywhere is worth more than saving a few characters.

The part most likely to go wrong is a mismatch within a single pair. The Exists type, the Load and LoadCached type, the property type, the setter parameter and the backing field must all name the same class. Otherwise the existence check could pass against one table while the load reads another. I need to look at the declarations of _Taxsystem and _Salestaxoverride, because their types have to agree with the new property types. The same applies to anything that calls setTaxsystem or setSalestaxoverride with a value typed as melredor.DD.Common.

Other code still needs checking. The bank match rule refers to Customer.Dbmaster in its existence check, and that reference is left alone here. Callers that read Taxsystem or Salestaxoverride into variables typed with the old DD path may need updating too. The exception texts and the conditions around the checks stay as they are.

A test should load a Dbmaster that has a tax system number and confirm that Taxsystem comes back as a melredor.Common.C_Tax_System for that key. It should do the same for Salestaxoverride. It should set a tax system number that does not exist, with checks enabled outside loading, and expect the existing "C_TAX_SYSTEM #… Does Not Exist In Database [Dbmaster]" error. Finally, it should pass a real instance to setTaxsystem and confirm the key follows it. A clean build of the project is itself a large part of the check.